The main view model's update, paper-summary and progress file has drifted from the rest of the view model. It refers to a catalog field, a pinned signer value, job paper properties, a completion status and a diagnostics setup that no longer match the shared fields and domain types, so the app no longer builds. I want this file brought back into line: staging uses the current update catalog and the signer identity from the activation configuration, paper groups come from each job's settings, and completion is counted from the reported status. Diagnostics should be owned in one place only.

Right now this partial reads `_availableUpdate` for the catalog, passes `_pin` to `WindowsUpdatePublisherVerifier.VerifyAsync`, groups jobs in the paper-loading summary by `job.RequiredPaperSize` and `job.RequiredTray`, and settles a job's impressions when `progress.ChildStatus == ChildJobStatus.Completed`. It also carries its own `AuditDiagnostics` and `TryStartDiagnosticUploadAsync`, which build a `DiagnosticRuntime` into `_diagnosticRuntime`, read `_activationPolicy`, and create an uploader over an outbox. The core file now declares the shared fields and says that diagnostics live there, with a single `_diagnostics` runtime created behind an activation configuration. Several of the names this file relies on do not line up with that, so the partial is what breaks the build.

The root cause is naming drift, not a logic error. Each fix swaps one name for the one the rest of the code uses. The catalog becomes `_currentUpdateCatalog`, and the generation capture and `UPDATE_CATALOG_MISSING` throw stay as they are. The signer value comes from `_activation.UpdateSignerThumbprint`, so the thumbprint is held in the activation configuration and not in a separate field. The completion check compares against `ChildJobStatus.CompletedReported`. `PrintChildJob` carries its paper choice inside `Settings`, as the test helper's `PrintSettings.DefaultA4` suggests, so the group key becomes `Settings.PaperSize` and `Settings.PaperSource`.

For the grouping I keep a named tuple, with `RequiredPaperSize` and `RequiredTray` as the element names. That way the rest of the summary lambda, which probably reads `group.Key.RequiredPaperSize` and `group.Key.RequiredTray`, works unchanged. I could instead rename every use inside the lambda, but that touches more text for no gain. It also makes the summary's wording look like it changed when it did not.

For diagnostics I delete both methods here rather than adapting them. The core file already says it owns the runtime, so a second setup path in this partial would mean two places deciding when capture and upload begin. I need to check that nothing still calls `AuditDiagnostics` or `TryStartDiagnosticUploadAsync`, and that `PrivacyStatus`, `CanCreateDiagnosticBundle` and `CanStartDiagnosticUpload` are still raised from the core. The file's header comment also has to drop its mention of diagnostic capture and upload.

For edge cases, `_activation!.UpdateSignerThumbprint!` is evaluated inside the `Task.Run` lambda. A missing activation or thumbprint would therefore surface as an exception from the await, inside the try whose finally clears the in-progress flag and confirmation. I need to confirm the download command can only run when an activation is present. The progress path relies on `Remove` so each job settles once. That stays true, so repeated `CompletedReported` callbacks and unknown job ids should leave the totals alone. Property-change events are still raised after the lock on `_progressSync` is released.

Tests should pin down several things. Two jobs with the same `Settings.PaperSize` and `Settings.PaperSource` should form one summary group, while a different source gives a separate group. A `CompletedReported` callback should add the job's remaining impressions once, and a duplicate or unknown id should change nothing. `OverallPercent` should move only on real progress. If the catalog generation changes during staging, the download should be abandoned and no catalog published. A build of the whole view model is itself the first check.